On the assign-friends screen, two inputs misbehave. When the friends lookup fails, for example with the network off, Send to All should still warn that no friends are found, and the app must not crash. A non-numeric introducer commission must be refused with the usual warning, not crash the app or send invitations.

Right now BtnConfirm_Clicked only stops on null or empty commission text. Anything else goes straight to Convert.ToDecimal, so typing "abc" throws, and the app crashes. I want the same check to also reject text that decimal.TryParse cannot read, and then use the parsed value for DefaultDriverCommission. That way the string is parsed once, with the same current culture as before, and no other validation path is needed. On the friends page, GetFriendsDataAsync assigns the helper's result directly. If the lookup fails, that result is probably null, and later handlers read a null list. I'll fall back to the previous list there. The search path falls back to an empty list, which is fine because it binds straight to lstFriends.

The test should pin down the sequence. After a lookup that failed with the network off, Send to All shows "No friends have found to assign!". Then, after ticking a friend and entering "abc", the confirm shows "Please Enter Commission & Confirm!", nothing crashes, and no invitations are stored.